The timer widget test that checks window position and size are remembered is flaky under X11. After the bounds are set, the window manager can answer late or out of order, so the saved bounds don't match what was requested. The test should reliably establish the intended bounds before saving and reopening.

Right now the test sets widget.Bounds to a 100,120,300,400 rectangle and the opacity in one UI call. Then it reads widget.Bounds back straight away and treats that value as what should be saved. Under X11 the form's bounds follow whatever the window manager reports. Those reports can arrive after the read, and the move and resize replies can come in either order. So the value read back may be a half-applied or overwritten state, and the comparison after reopening becomes unreliable.

I'll treat the requested rectangle itself as the expected value. Inside App.WaitFor, I'll set the bounds again, pause briefly, and check that they read back equal, repeating until they hold. A single longer sleep would still be a race, and re-applying copes with a late reply clobbering the first request. Opacity stays a separate step once the bounds have settled. The rest of the test should keep checking that the reopened widget restores exactly this rectangle. Thread.Sleep probably needs System.Threading available in this file, which still needs a look.